The pickup event on LevelPickUp and its delegate are misspelled "Incremement" ("Increment" with an extra "em"). Every subscriber has to copy the typo, which makes the API hard to search for and easy to get wrong. The event should be spelled "Increment" everywhere it appears.

LevelPickUp declares a static event, OnIncremementPickUpObjective, of delegate type IncremementPickUpObjective. When a pickup is collected, the component hides itself, raises the event with its transform position if it has subscribers, and then spawns a smoke emitter. The misspelling is confined to the identifiers, so fixing it means renaming the delegate type and the event and changing the null-checked invocation to match. I am not adding an obsolete alias under the old name. It is a static C# event rather than data that gets serialized, so nothing on disk refers to the name.

Because it is a static event, every subscription elsewhere breaks at compile time once the name changes. SceneControllerGame subscribes in one place, unsubscribes in OnDisable, and has a handler with the same misspelled name. All three need the new spelling so the names stay consistent. Other scripts may also hook this event, possibly a finish controller given the comment, and I still need to check for those. A test should confirm that collecting a pickup still reaches SceneControllerGame's handler.